When the accounts file is present but holds no usable account, the program starts with no transport at all. This happens with an empty accounts list, or when every entry fails to load and is logged. With no transport there are no services to choose, so a new account cannot be created and the user is stuck. The default transport should be available whenever the program ends up with no account, not only on a first start with no accounts file.

Today LoadAccounts checks only whether the file exists. If it is missing, it calls GetDriver(DefaultTransport) and returns early. If the file exists, it walks the Account elements. For each one, GetConfig looks up the configuration for the Transport attribute, which probably loads the matching driver on demand. The account is added unless one with the same identifier is already there, in which case it is skipped, or the error is logged. An "<Accounts/>" file, or one whose entries all throw, therefore leaves FDrivers empty and offers no services for a new account. The same happens after a user deletes their last account and the empty list is saved.

I will make the condition depend on the outcome rather than on the file. I read the file only if it exists, and afterwards, if FDrivers.Count is zero, I load the default transport. I prefer this to a test on FAccounts being empty. Accounts might be kept while their transport still loaded, and the real need is a driver to pick services from, so the driver count is the direct check. Dropping the early return also means the FCurrentAccount fallback to FAccounts.FirstOrDefault() runs on every path. That is harmless: it stays null when there is nothing. One edge case is an imported profile whose file is missing while drivers are already loaded. That case now loads no extra default driver, where the old code always called GetDriver for it.

Tests should pin down three cases. An existing "<Accounts/>" file still leaves exactly the default transport loaded, with no current account. A file whose only entry names an unknown transport logs the error and still loads the default transport. A missing file behaves as before.